The ptdobjLib interop layer lets code subscribe to project-collection events, but not to the other event sources the library raises. An add-in cannot handle new, changed, deleted or overwritten memories, or the changes on a direction's memories and projects (the "Ctl" collections). The event declarations that refer to these handlers do not build without them. Handlers for all four memory events and the overwrite event, plus the four Ctl-memory and four Ctl-project events, should be usable from .NET. Each should take the same arguments the library sends, and the overwrite handler's answer should go back to the library.

At the top of the ptdobjLib namespace, the code declares the handler delegates for `_IPTDProjectsEvents`, such as `_IPTDProjectsEvents_OnProjectPropChangeEventHandler` taking a `short Index`. Each carries `ComVisible(false)`. That covers one outgoing interface. The source interfaces now declared alongside also include `_IPTDMemoriesEvents`, `_IPTDCtlMemoriesEvents` and `_IPTDCtlProjectsEvents`. The event interfaces that pair them with sinks and providers hold add_/remove_ methods whose parameter types are handler delegates. For these three sources no such delegates exist yet, so those declarations cannot compile and nobody can attach a handler.

The natural fix is to follow the pattern already in this file. I will declare one delegate per On* method, named `_<SourceInterface>_<Method>EventHandler`, at namespace level and with `ComVisible(false)`. I considered using generic `Action`/`Func` types or a single shared handler type. I rejected both. The add_/remove_ methods and the sink helpers probably expect these exact names. Distinct types also keep each event's signature explicit, including the `[In]` and `MarshalAs(UnmanagedType.Interface)` attributes that match the dispinterface methods.

The signatures have to mirror the source interfaces exactly. Memory events pass an `IPTDMemory` for new and after-delete, and a `short Index` for prop-change and before-delete. `OnOverwriteMemory` is the only event that answers the source. Its delegate therefore returns `int` and takes both `pOld` and `pNew`, so the sink can hand the result back. The Ctl-memory events use `IPTDCtlMemory` instead of `IPTDMemory` and have no overwrite event. The Ctl-project events use `IPTDCtlProject`. One detail is easy to get wrong: `_IPTDCtlProjectsEvents.OnProjectPropChange` names its argument `Props`, not `Index`. I keep that name so the delegate reads the same as the interface.

There are two edge cases. `_IPTDMemoryEvents_Event` and `_IPTDProjectsEvents_Event` stay empty, because PTDMemoryClass and PTDProjectsClass declare no event member, so they need no new delegates. `IPTDCtlProject` currently has no members and `IPTDCtlMemory` exposes only `Title`. The delegates only need those types to exist, which they now do.

The sink helper classes and event provider classes for the three new sources still need a look; they are probably in files elsewhere in the change. Each sink must implement the On* methods and invoke the matching delegate. For `OnOverwriteMemory` it must return the handler's result, and it needs a sensible value when no handler is attached. Each provider's Init must look up the connection point by the source interface's GUID. The `ComEventInterface` attributes must point at the right sink and provider pairs.

Tests should check three things. First, the assembly builds with the event interfaces referencing these delegates. Second, by reflection, each delegate's `Invoke` matches its dispinterface method in parameter count, types, names and return type. That includes `Props` on the Ctl-project prop change and `int` on overwrite. Third, when a handler is subscribed through the coclass event and a fake source calls through IDispatch by DispId, the handler runs with the right arguments. The overwrite handler's return value must come back to the caller.